In the gameplay manager, the methods that show the mission-complete and mission-failed panels have misspelled, unclear names that don't follow the class's method naming. They should have clear, correctly spelled names so the code is readable. Both panels must still appear after the same delays as now.

When the mission ends, the manager schedules `showponal` through `Invoke` with a 3-second delay. That method sets `Time.timeScale` to 0 and shows the complete panel. `MissionFailedFun` schedules `showponalFilled` after 5 seconds, which freezes time and activates `failPanal`. The names look like a misspelling of "panel", and "Filled" probably means "failed", so a reader can't easily tell what they do. I'll rename them `ShowCompletePanel` and `ShowFailPanel`, in PascalCase like `MissionFailedFun`.

`Invoke` finds its target by name string, so the compiler won't catch a mismatch. The string literals have to change along with the declarations, and the comment that names the method needs updating too. Both methods are public. I still need to check for other callers, including UnityEvent bindings on buttons in scenes or prefabs, because those are serialized by method name and would quietly break. A test should end a mission both ways and confirm that the right panel appears after 3 or 5 seconds with `timeScale` at 0.